Today, opening a DocumentIndex takes the folder's lock file at once, so a page that only reads the index locks everyone else out until it closes. Only a writer should hold the lock, from its first change until it closes. No other instance should open the folder while a writer holds it, and a reader that later starts writing must see what the last writer saved.

Right now the DocumentIndex constructor creates the lock file with FileMode.CreateNew and throws IndexLockedException if the file already exists. That means a second instance fails even when the first only reads. I'll have the constructor just check whether the lock file exists and throw if it does, then load the stores and State. The lock itself gets taken lazily in a Lock method, guarded by sync and a locked flag, before the first change. The catch is that an instance opened earlier may hold stale data, so taking the lock has to reload the stores and state from disk. For that, DocumentStore.Load and SourceStore.Load become internal. SourceStore.Load now clears its records and copes with a missing file, state can no longer be readonly, and every mutating method needs a call to Lock.

The test should pin down the following. A reader opened before a writer's first change cannot remove a document while the writer holds the lock. Once the writer closes, the reader can remove it. A fresh instance then sees an empty index. A writer that never closes leaves a stale lock, which UnlockIndexDirectory clears.